Every scene builder that needs a camera repeats the same four steps by hand: create an object tagged MainCamera, push it to z -10, and add a Camera and an AudioListener. This happens in the menu, the market view, the character store, the achievements screen, the rare squid store and the run scene. The copies are easy to get subtly wrong and tedious to keep in step. I want one shared way to make such a camera, used everywhere. The cameras built must be unchanged in name, tag, position, parent, active state and components.

Right now Menu, CharacterStore, AchievementScreen and RareSquidStore each call Obj with the MainCamera tag, overwrite transform.localPosition with a Vector3 whose z is -10, and then add Camera and AudioListener. The market camera in Menu does the same, except it is created inactive at (0, 40). The run scene repeats it at (3.5, Mid). The only things that vary are the name, the x and y, the parent and the active flag. That is a clear sign the steps belong in one helper next to Obj in the Build class. The helper would take a name, optional x and y defaulting to 0, an optional parent and an active flag defaulting to true. It would return the GameObject, so callers can keep adding components such as Quit, LockManager, CamFollow and NativeShare.

I could make z a parameter as well, but every camera here uses -10, so I keep it fixed and documented. Inside the helper I still pass x and y to Obj and then set localPosition explicitly. That matches what the callers do today. It also matters for parented cameras such as the store and achievement ones, because localPosition is relative to their root. I need to confirm that Obj's positional parameters, in the order parent, tag, active, line up with how I call it. The inactive market camera is the edge case. Obj has to receive active: false so the object starts disabled, exactly as before, and ShiftToStore.cam2 still points at it.

While doing this I also want to remove a second duplication. The run scene has its own SquidStore builder that largely mirrors RareSquidStore, and freeSquidScene is assigned Prefab(SquidStore()). I plan to point it at RareSquidStore() directly and delete the copy. That swap still needs a look. I have to check that RareSquidStore provides everything SquidManager needs there: the back button tagged SquidUnlockBack, the lock under the ninth rare squid, the collider lists, the storePreSquid fill and limitedEdiInvade reparenting. I also need to confirm that dropping the Prefab wrapper does not change how freeSquidScene is used.

A test should build each scene and check every camera it creates. Each one should be tagged MainCamera, have exactly one Camera and one AudioListener, and sit at local z -10 with the expected x and y. That means (0, 40) for the market camera and (3.5, Mid) for the run camera. The market camera should be inactive, and the store and achievement cameras should be parented under their roots. For the squid store swap, the test should check that freeSquidScene's SquidManager has all its lists and references filled.